TerrainVertex equality disagrees with its hash. Two vertices that count as equal, such as x 30.4 and 30.6, can land in different hash buckets. Lookups in hashed sets then miss duplicates or behave inconsistently. Equal vertices must always share a hash.

Right now Equals treats two TerrainVertex objects as equal when their vec points are less than 1 unit apart. That test is not transitive, and it cannot match a hash. The existing comment already admits it: points such as x 0.4 and 0.6 are equal yet can round differently and get different hash codes. Any set that uses hashing, like the getUnique lookups, then breaks its contract. I'll make Equals use the same rule the comment says GetHashCode uses: round x and y to whole values with Mathf.Round and compare the results. Widening the hash instead can't work, because no hash can agree with a distance threshold.

The trade-off is that points just across a .5 boundary, such as 30.4 and 30.6, are no longer equal. The class doc comment needs to say so. Mathf.Round rounds halves to even, and that is fine as long as the hash rounds the same way, which I should confirm. A test should check that a.Equals(b) agrees with a.GetHashCode() == b.GetHashCode() for 30.4 versus 30.6. It should also confirm that the existing getUnique expectations for (10.3, 5.1) still hold.